A MessageBox shown with no owner and no callback blocks until the user answers, but only when it is called off the main thread. Called on the UI thread, for example from a button handler or a barcode event, it returns at once while the overlay is still on screen, so the caller goes on as if the user had already answered. Such calls should also wait for the user's choice when made on the main thread, without freezing the UI, so that synchronous "show and then continue" code behaves the same whichever thread it runs on.

Right now ShowCore creates a ManualResetEventSlim only when callback is null, owner is null and FormStack.IsMainThread is false. It then posts the overlay through InvokeIfNeeded and waits on the event. On the main thread there is no event, so the method returns as soon as the overlay has been added. I can't block the UI thread on an event, because the button click that would set it is dispatched on that same thread and the app would deadlock. For the main thread I need a nested message loop instead.

Android offers Looper.Loop(), which pumps the current looper's queue again. There is no public call to leave that inner loop alone; the main looper does not allow Quit. So my plan is to throw a private exception type from the button's click handler once Remove and the callback have run, and catch it around Looper.Loop(). The exception carries the overlay view. My catch filter compares it to this call's box, so when several of these message boxes are open and nested, answering the innermost box unwinds only its own loop. An outer box answered while an inner loop is still running throws past the inner catch and out to the outer one. The stack unwinds through the inner Show, which then returns early, and that is probably acceptable. I keep the event path for calls from background threads, and I split the condition into `wait` and `modal`. The `box` variable moves out of the lambda so the catch can see it.

Because the main thread now pumps messages while a box is open, events that were held back before can now run during a modal wait. A barcode scan handler in another form currently logs the user in whenever a matching user is found. While a box is open above that form, a scan could log someone in behind it. I'll add a check that the form is FormStack.ActiveForm. Other handlers that run in the background probably need the same look.

Tests should check these cases. A call on the main thread returns only after a button is pressed. The result it reports matches that button. Two nested boxes unwind in the right order. The background-thread path still blocks on its event. Calls with a callback or an owner still return at once.